Contour labels sometimes show the wrong elevation. When an elevation is formatted with zero decimal places (for example 100 or 2500), the trailing zeros of the whole number are stripped, so 100 m becomes "1m" and 2500 becomes "25". Only superfluous zeros after a decimal point should be dropped, so labels read "100m" or "12.5m" as expected.

When building contour labels, both the ContourLine2 branch and the fallback branch that uses contour.Level format the value with ToDistanceString using the user's DistanceUnit and DistanceUnitPrecision. They then unconditionally call TrimEnd('0').TrimEnd('.') before appending shortUnit. That is fine for "12.500" but destroys integer strings. If precision is 0, or the formatted value otherwise has no '.', the zeros being trimmed belong to the integer part. A value of 0 even collapses to an empty string.

The fix is to trim only when the string contains a '.'. I check IndexOf('.') >= 0 and otherwise keep the text as is, then append shortUnit in both places. This assumes ToDistanceString always uses '.' as the decimal separator. If it follows the current culture and produces ',', no trimming happens, which is harmless but leaves trailing zeros. That still needs a look. Tests should cover 100 and 0 at precision 0 keeping their digits, 12.500 becoming "12.5", 3.000 becoming "3", and a negative value like -20.